In the Host's command player, a single touch on a point of the play scene's board takes two commands, a press followed by a release at the same world coordinates. Selecting a flower and then its destination is common and verbose. I want one command for a press-and-release at a point, documented with the others.

Host reads one command per line and dispatches on the first word. press, drag and release each call Touch with the two numbers parsed from the line, and pass true, null or false as the third argument. The play-scene tests now being written move a flower by tapping its cell and then the target cell. In code they do this by calling Touch with true and then false at the same point. A script fed to Host has to spell out both lines, which is noisy and easy to get wrong, for example by releasing at a slightly different point.

I'll add a tap X Y case that makes the same two Touch calls back to back: true, then false, with no frame in between. That matches what the test's Tap helper already does, so scripts and tests behave alike. I'll leave press and release as they are and update the summary comment to list tap. A test should pin down that tap selects a flower the same way press followed by release does.